Some test summaries in this suite open with labels like "J37:", "J38:" and "J39:". These are tags that a reader of the tests cannot resolve, and they are not part of what the test describes. The summaries should just say plainly what each test checks, so the docs read on their own and match the other summaries.

The XML doc summaries on TheSystemWindowNamesItsSwitches, AnUnknownInviteCodeIsRefusedWithItsMessage and the quest-53 treasure test each start with a "J" number and a colon, followed by a description. Nothing in the test names or bodies refers to those numbers, and a neighbouring summary reads fine without one. The fix is to drop the prefix and capitalise the first word of what is left, keeping the rest of the wording exactly as it is. That includes the multi-line treasure summary, whose later lines stay untouched.

I could rename the tests or reword the descriptions while I am in there, but that would widen a cosmetic cleanup for no gain. Test behaviour, the [Fact] attributes and the assertions stay the same. Other test files probably carry similar prefixes, so I should search the project for that "J" plus number plus colon pattern in summaries and clean those the same way. No new test is needed, since only comments change.